The dashboard tests and the main-start tests each carry their own private helper for building the Main scene: a navigation asset with city splines, a park spot, an optional CurtainSide job, then a scene load. The two copies have already drifted apart. The dashboard one has no real roads, uses a different job ID and distance, and sets no reward. That makes fixtures inconsistent and means every fix has to be made twice. I want one shared way to start the Main scene, available to any test class, that both suites use with the same job and hitched options they use today.

Right now DashboardTests has a static Start(job, hitched) plus a one-argument Spline helper. Start builds the SDK object with GarletraSDKManager, calls Scenes.RegisterResources, and creates a "Navigation" asset. Under it go BerlinExit and BremenEnter splines, each with one segment at the origin and one at z=100, an empty "Roads" object and a "Junction". It then adds a "ParkSpot" asset. For a job it sets JobID 3, CurtainSide, Berlin to Bremen, Km 100, and the hitched flag. Finally it registers scenes, loads "Main" and runs three frames. MainStartTests has almost the same Start. Its version has a two-argument Spline, a Road helper that builds A1 to Bremen and A2 to Munich as NavigationPath objects, JobID 7, Reward 2500 and Km 300. Neither class defines the Main scene's setup in one place, which is why they differ.

I'll move the richer MainStartTests version into the GameTest base as a protected LoadMain(job, hitched), along with a protected Spline(go, from, to) and a private Road. I'm choosing the main-start variant over the dashboard one because it is a superset. It has real roads with navigation targets and a job reward. MainStartTests asserts on things like "To: Bremen, € 2,500" and the A1 clone under NavigationPath, so it can't shed that detail. The dashboard tests can probably tolerate the extra content. At the end, LoadMain calls the existing Load("Main") rather than repeating Scenes.Register, LoadScene and the frame wait. Load already ends with those three steps. The old Start called Scenes.RegisterResources before making assets, and LoadMain doesn't, so I still need to confirm that the earlier part of Load takes care of resource registration. Otherwise the assets won't resolve.

I'll name it LoadMain and not keep Start, because Start as a static on a test base reads like a Unity message name. It would also clash with the local Start methods still in the subclasses until they are removed. I'll delete the dashboard's private Spline and Start outright and switch every call site to LoadMain with the same named arguments. That covers the plain calls and the ones using job: true, hitched: true or job: true alone. Calls that set Prefs.Camera or Prefs.Gear before starting keep that order, since prefs still have to be set before the scene loads.

The real risk is the changed fixture data for dashboard tests. The job is now ID 7 with Km 300 and a reward, and the roads are real NavigationPath objects, not an empty "Roads" node. HitchTrailerJoinsAndShowsRoute, HeadlightCycleWithHitchedTrailer and GearToggleBackToDriveClearsReverse all start with a job. I need to check that none of them asserts on the old distance, ID or missing reward, and that route display behaves with actual roads present. The spline endpoints also move: BremenEnter now runs from 400 to 300 instead of 0 to 100. Any dashboard test that depends on truck position along a spline deserves a look.

MainStartTests also drops its local Spline, Road and Start. Its Reload helper stays, because that only reloads the scene. The base file gains using directives for System.Collections.Generic and FluffyUnderware.Curvy so the moved helpers compile.

No new test is needed for the helper itself. What I want from the existing suites is that every dashboard and main-start test still passes through LoadMain. The job-based ones should confirm that the trailer, current-job text and route guidance come up as before. If anything fails, the fixture difference is the first suspect, not the refactor.